In the test scene that is built in code, the powerup manager has no particle effects wired up. A server effect aimed at a cell therefore shows no particles, and tests cannot check that a cell effect plays. Cell effects should play their particles in the built scene, as they do in the game.

The Scenes builder puts together the canvas by hand. It wires the diep leaderboard and the UISettings radar, but it leaves PowerupManager.particleEffects empty. When a doteffect command arrives for a cell, the manager probably looks up the particle prefab by effect index. With nothing there, no ParticleSystem gets attached to the cell. The new test sends effect index 4 to a cell and waits for a playing ParticleSystem among that cell's children, so the array has to cover at least that index.

I'll fill the array with six prefabs made through the existing Prefab helper, each carrying a ParticleSystem and named by index. Six is probably the number of powerup types, but I still need to check that against PowerupManager.PowerupType. Adding a real asset to the scene isn't an option, because this builder makes everything from code. The test should pin down that a dot effect leaves a playing ParticleSystem under the targeted cell. It should also check that a player effect sets ActivePowerupEffect and turns on the progress bar.